The mad-lab boss stage script still uses bare magic numbers. It checks enemy state against 5, puts fear-captured enemies into state 3, and plays the doctor's sound from slot 0. It also keeps a redundant cast on the trapdoor lookup. Readers have to guess what each number means, and a renumbering would break things silently. Behaviour should stay exactly the same while the intent becomes readable.

When the stage clears its remaining enemies, it loops over enemiesToExplode. Any enemy whose GetState() is not 5 and that is not the BOSS category gets fearDelete set and is then put into state 3. CustomFailure plays slot 0 of the boss's docSound. The companion boss script is being converted to named values in the same pass. It uses enemyState.IDLE, enemyState.NONE and enemyState.WALK, plus its own soundDoc.LAUGH and soundConsole enums. I'll match that style here. I'll read 5 as enemyState.DYING and 3 as enemyState.CAPTURE, and reference fc_enemy_boss_ml.soundDoc.LAUGH for the failure sound. The boss already plays slot 0 of docSound together with its laugh animation, so LAUGH fits that slot.

The important check is that every enum member casts to exactly the integer it replaces. DYING must be 5, CAPTURE must be 3 and LAUGH must be 0. I still need to confirm those against the enum declarations. If any differs, this stops being a pure rename. GetState, SetState and GetSoundPlayerSlot take ints, so explicit casts are needed. The "as GameObject" after GameObject.Find is a no-op, because Find already returns GameObject. No new test should be needed. A stage-clear run should still fear-capture non-dying, non-boss enemies and leave the boss alone, and failure should still play the doctor's laugh.